GetSystemEncryptKeyList does not really look up the system default keys. It returns every column of tb_SystemConfig, and its only filter is an optional enterprise match. Callers need all the entries that match the enterprise, the key value and the module, so unrelated config rows stop coming back.

Right now the query is a SELECT * with (@EnterpriseID IS NULL OR EnterpriseID=@EnterpriseID), and the whole SystemConfigDto is bound as parameters. A null enterprise therefore returns the entire table. Even when an enterprise is set, rows are never narrowed by key value or module. I want a query that requires EnterpriseID, Value and Modular all to match, and that selects only Value, Parameter, Modular and EnterpriseID, which are the fields SystemConfigVM needs here. The dto carries the key value as KeyValue, not Value, so binding the dto directly would leave that parameter unmatched. I'll pass an anonymous object that maps dto.EnterpriseID, dto.KeyValue and dto.Modular explicitly. I'll also rename the parameter to dto and fix the summary.

There is one edge case. With plain equality, a null in any of the three fields now yields an empty list, not every row. Callers should be checked to confirm they always supply all three. A test should seed rows that differ in exactly one of the three fields and assert that only the full match comes back, with Parameter populated.